Building a pop-up menu's view model goes wrong when an item's sub-items include entries that are plain menu items rather than pop-up menu item infos. Those entries are passed on as null. They should simply be left out so the rest of the menu still builds correctly.

Right now CreateVMForInfos loops over infos.Items as MenuItemInfos and recurses with an `as PopUpMenuItemInfos` cast. Any sub-item of another type becomes null. The doc comment even says this. The method body probably reads members of infos right away, so the null likely fails inside the recursion. If it doesn't fail, it probably ends up adding a null or empty entry to menuItem.Items. I'd rather check the null at the call site and skip that sub-item, and I'll update the doc comment to say it is skipped.

I could make the method itself return null for null input. But the caller would still have to filter before calling Items.Add, so the check belongs in the loop. A test should build a parent with a mix of pop-up and non-pop-up sub-items. It should confirm that only the pop-up ones show up in Items, in their original order, and that nested levels are filtered the same way.